The chance mode cannot work with friends yet. Two methods in the friend service are empty stubs marked "pending #8". One should return the friends whose chance is still available. The other should record that a friend's chance has been used. Because of this, a chance spin never brings in a friend's re-spin, and the stage's friend panel has nobody to list. The wanted behaviour is this: the panel lists the player's friends whose chance the player has not used since midnight. Using a friend's chance stores a record so that friend leaves the list until the next day.

At the moment GetFriendUserList_Chance and InsertChance both just yield break. Their callback is never completed, so any caller waiting on them gets nothing. The data needed is already in place. FriendModel rows link potUser to potFriendUser, and ChanceModel carries potUser, potFriendUser and registDT. So "today's chance friends" means the current user's friends minus the friends with a ChanceModel for this user dated at or after DateTime.Today.

For the list, I'll query FriendModel where potUser is the current user. I'll wait on that query through callback.Wait with the caller's isShowProgress, under a shared progress name. Then I'll query ChanceModel for the same user with registDT greater than or equal to DateTime.Today. I'll collect the used friends' ObjectIds and filter the friends' ParseUsers against them by ObjectId, not by object reference, because the two queries return separate instances. Doing the filtering on the client is simpler than building a Parse subquery. The per-user row counts should be small. I'm assuming callback.Wait has already reported the fault if either task is faulted or cancelled, so then I just stop and don't call Complete. That assumption still needs a check in CompleteCallback. Filtering on potUser only matters: rows where the player is someone else's potFriendUser must not show up on the player's panel.

InsertChance builds a ChanceModel with the current user, the friend and DateTime.Now. It saves it without showing progress, since this happens mid-spin. It then completes with OK and the model. In the same change, CompleteCallback.Complete(object) becomes Complete(int returnCode), so callers must always pass CompleteCallback.OK together with the payload explicitly. That is the form I use here.

Tests should pin down three things. A spin with no friends does not create a chance record. With one friend, the friend's re-spin stores exactly one ChanceModel pointing at that friend, and the friend then drops out of the count. The panel shows the player's own friends by nickname and level, leaves out users who only list the player as their friend, and removes a friend once their chance is used. I also need to look at the midnight boundary: DateTime.Today is local time, and it is unclear how Parse stores registDT.